The kitchen number lookup in the multiple-kitchen service names its input as a kitchen group id, which is inconsistent with how the service identifies a kitchen elsewhere. The naming should be made consistent so the lookup's meaning is clear, and callers such as the switch-kitchen command must keep building and reporting the right kitchen number.

After ProcessSwitchKitchen(result) runs, the switch-kitchen command calls multipleKitchenService.GetKitchenNumber with the named argument kitchenGroupId set to result.KitchenGroupId. It then formats either KitchenIsSuccessfullySwitchedOn or KitchenIsSuccessfullySwitchedOff with the returned number, depending on result.KitchenGroupIsActive. The service's parameter is being renamed to kitchenId, probably to match how the service names kitchen identifiers elsewhere. Because this call passes the argument by name, the old name will no longer compile, so this call site has to follow the rename.

I keep the named-argument style rather than switching to a positional call. The name documents which id is passed, and it will catch any later renames at compile time. The value itself stays result.KitchenGroupId, so the lookup and both messages should behave as before. Other callers of GetKitchenNumber, and any interface or mock that declares it, probably need the same rename and still need a look. A test should pin that switching a kitchen on or off still reports the expected kitchen number in the message.